The colour conversion helpers in the NextStep namespace are hard to read and easy to misread. In `GetHLSFromWinColour` and `GetWinColourFromHLS` the local names for saturation and value/lightness are swapped relative to what they actually hold. The HSV-to-RGB arithmetic in `colorWithCalibratedHue_` uses names like `rd`, `l` and `rl` that obscure which quantity is which. Several methods also carry needless temporaries and casts. The code should be tidied so that every name says what it holds, with exactly the same colour results as today.

I start with the two bridge methods. `GetHLSFromWinColour` calls `rgb2hsv` with out-variables named H, V, S in that order. It then assigns the second one to `macS` and the third to `macL`. So the variable called V is really treated as saturation and the one called S as lightness/value. The output parameters of `rgb2hsv` are probably in hue, saturation, value order, and the caller just labelled them wrongly. `GetWinColourFromHLS` has the mirror problem: `winL` holds `macS` and `winS` holds `macL`, and both are passed straight into `hsv2rgb`. The results are correct only because the arguments line up by position. Anyone reading it would think a swap was happening when none is.

The fix is to rename, not to reorder. I name the out-variables hue, saturation, value and assign saturation to `macS` and value to `macL`. The positional flow into and out of `rgb2hsv` and `hsv2rgb` stays exactly as it is now. I could instead "correct" the mapping so the old names became true, but that would change which component lands in `macS` and `macL` and break every caller that relies on today's behaviour. This is a readability change only, so every value has to travel the same path it does now.

Inside `colorWithCalibratedHue_` the standard HSV sector algorithm is written with `rd` for brightness, `l` for saturation and `rl` for the green channel. I rename these to `v`, `s` and `rg` so that p, q and t read like the textbook formulas: p is v(1−s), q is v(1−s·f), and t is p−q+v. The six switch cases keep their exact assignments; only the names on the left and right change. The earlier clamping of hue, saturation and brightness is left alone. `int i = (int)(hue*6)` still sends a hue of exactly 1.0 to index 6, which falls into the default branch just as it does now.

There are also a few smaller cleanups. `colorWithCalibratedRed`, `colorWithCalibratedHue_` and `GetWinColourFromHLS` each store their result in a local only to return it on the next line, so I return the expression directly. In `rgb2hsv`, `r`, `g` and `b` are already floats, so `Math.Min` and `Math.Max` resolve to their float overloads. That makes the `(float)` casts on `minrgb` and `maxrgb` redundant, and dropping them changes nothing. In the HSV-to-RGB path, the temporary `t1` holds `H - i` and is used once, so I inline it into the expression for `t`. That keeps it next to the matching `q` line and does not change the arithmetic.

Nothing outside these methods needs to change. All public signatures and parameter orders stay the same, and the parameter names of `GetHLSFromWinColour` and `GetWinColourFromHLS` are untouched. Callers should not notice any difference. I still want to check the declarations of `rgb2hsv` and `hsv2rgb` to confirm their parameter order really is hue, saturation, value, so the new local names are accurate rather than merely consistent.

A test should pin behaviour to today's output rather than to any idea of correctness. Take a spread of colours: pure red, green and blue, the secondaries, black, white, a mid grey, and a few arbitrary ARGB values. For each, record what `GetHLSFromWinColour` returns in `macH`, `macS` and `macL`. Then check that `GetWinColourFromHLS` on those values gives back the original RGB within rounding. For `colorWithCalibratedHue_`, hue values in each of the six sectors, plus 0.0, 1.0 and out-of-range inputs that get clamped, should produce the same channel bytes before and after the cleanup.